A tombstone revive only works when the tombstone already belongs to a player whose character is the one that fell. In practice a dying character's revive ability takes whichever tombstone answers its fatal hit, and that tombstone may have no player. Today such a tombstone revives nobody, so the character stays dead even though its ability finished. The tombstone should bring back the character whose ability took it, and still fall back to the fallen player's character when no ability has claimed it. The tests should cover tombstones with no player.

Right now the tombstone's Revive(SkillComponent reviver) checks only Player: if Player and Player.Character are set, it calls ReviveCharacter(Position) on that character, and otherwise it does nothing. The tests hide this. Tombstones(player, …) gives each tombstone a PlayerComponent, and then the test sets player.CharacterObject = knight by hand. That is a link no real game flow makes. When the knight's revive ability binds a tombstone it records AttachedPlayerId, but Revive never reads it, so a tombstone with no player revives no one.

The fix is to resolve the character from AttachedPlayerId when it is non-zero. I search the world's CharacterComponents, inactive ones included, for the one whose GameObject.Id matches. When AttachedPlayerId is zero I fall back to Player?.Character, so tombstones that still rely on the player link keep working. I could instead make the ability set Player on the tombstone, but a PlayerComponent doesn't fit a character that may have no player, and the id is already stored. I include inactive objects because a dead character may well be deactivated; that is probably the case, but the death handling still needs a look. If no character matches the id, for example because it was destroyed, character is null and nothing happens, which matches the old guard. The lookup needs System.Linq for FirstOrDefault.

In the tests I pass null as the player to Tombstones, drop the manual CharacterObject assignment, and widen the helper's summary to say a tombstone may belong to no one. The first test should then pin down that the knight comes back at the tombstone its fatal hit answers, through the ability's binding alone. The second should still show that a destroyed tombstone is skipped in favour of the next match, with no player linked.